The rectangle boxes that the tool draws for document layout fields do not reliably appear on the page the user is working on. Today each box goes into the document's shapes collection at page-relative coordinates but is not tied to the cursor's location. In a multi-page document, a box inserted while the cursor is on a later page can end up on another page. Each box should appear on the page where the cursor is, at the same left and top measurements as now, so that users can place these fields anywhere in a long document.

In this file, each of the three insertion routines computes left, top, width and height in points and calls doc.Shapes.AddShape for a rectangle with only those five arguments, passing no anchor. The comment above the first call says the shape is anchored in the main shapes collection at page-relative coordinates, so it does not move with the text at the cursor. Without an anchor, Word picks the anchoring paragraph itself. That probably explains why the box can land on a page other than the cursor's. The coordinates are right, but they are being applied to whatever page Word chose.

My fix is to pass selection.Range as the anchor in all three routines. An anchor alone is not enough, though. Once a shape is bound to a paragraph, Word may interpret or later report Left and Top against a different reference, such as the column or the paragraph, rather than the page. So right after creating the shape I set RelativeHorizontalPosition and RelativeVerticalPosition to the page values and then reassign shape.Left and shape.Top from the same left and top variables. That keeps the measured offsets from the page edge identical to today's, only on the cursor's page. I considered moving the selection or positioning relative to the paragraph, but either would change the layout numbers, which I want to keep exactly. The wrap type, fill and the rest of each routine stay as they are, and the outdated comment gets rewritten to describe the new anchoring.

Some edge cases need thought. If the selection spans several paragraphs, Word anchors at the first paragraph of the range, which is acceptable because the box still goes on that paragraph's page. If the anchor paragraph later moves to another page through editing, the box moves with it. That behaviour differs from the old comment and is now intended. I still need to check what happens when the cursor is inside a header, footer, table cell or text box, since anchoring there may behave differently or fail. The sibling file with the posX and posY routines built on sel.Range gets the same treatment, replacing its Missing.Value anchor. Other callers of AddShape elsewhere in the project probably need the same review so the behaviour stays consistent.

A test should open a document of at least two pages, put the cursor on page two, and run each routine. It should then assert four things: the shape's anchor lies on page two, both relative-position properties report the page setting, Left and Top equal the computed values within float tolerance, and the shape is rendered on page two rather than page one. A second case with the cursor on page one guards against regressions for single-page use.